Downloading sensor files from the PlantaPress download window breaks in two ways. The download loops run off the UI thread but read the "do not open files if already open" checkbox and the mode label directly, which can raise cross-thread errors. Files in the newer timestamp layout (date plus HH:mm:ss.fff) fail to import: pressure and calibration lines are rejected, and calibration frames get their keys from the wrong field. Downloads should finish cleanly, and both layouts should yield correct UTC timestamps for pressure and calibration data so recordings display on the right time axis.

Both download loops, the single-file one and the all-files one, share the same tail. When a local file already exists, they fetch the "do not open if already open" checkbox through GetInputCheckbox, test its IsChecked, and later read ModeLabel.Content.ToString() to decide on the completion message. These loops block on DownloadSensorBasedFile(...).GetAwaiter().GetResult(), so they probably run on a worker thread. WPF controls belong to the dispatcher thread, and touching them from elsewhere throws. I'll route each of those reads through Dispatcher.Invoke and leave the rest of the loop where it is. Moving the whole loop onto the dispatcher would freeze the window during network work, and so would making the entire method run there.

The parsing problem is in the new timestamp layout. The code calls TimeSpan.ParseExact with a format built from CultureInfo.CurrentCulture.DateTimeFormat.ShortDatePattern followed by hh:mm:ss.fff. TimeSpan formats have no notion of month or year, so a field like "dd.MM.yyyy HH:mm:ss.fff" can never parse as a span. Every line in that layout throws, and the surrounding handler treats that as a failed line. The value is really an absolute date and time. I'll parse it with DateTime.ParseExact using HH, because in DateTime formats hh means 12-hour and would reject afternoon times. I'll pass AssumeUniversal | AdjustToUniversal so the result is UTC, then subtract the UTC record start. That yields a TimeSpan again, so the existing arithmetic stays as it is: startDateTimeUtc.Add(time) + TimeStampRecordOffset, with the start-time plausibility check still subtracting that same offset. The alternative is to assign the parsed DateTime directly and drop the Add. That is cleaner on its own but would diverge from the old-layout branch and from the shared code that follows.

Calibration has the same issue in its new-layout branch, and I'll fix it the same way. A second problem sits just below. The key for each calibration frame is always recomputed from strCalibration[strCalibration.Length - 1] with the date-bearing TimeSpan format. That is the last numeric column, not a timestamp, so the recompute always fails regardless of which branch the plausibility check took. I'll take the key from the real timestamp field instead. When RecordStartDate is default, which I read as the old layout without an absolute start, I'll parse field 1 as a plain hh:mm:ss.fff span. Otherwise I'll parse field 0 as a UTC DateTime minus the UTC start. I should still check that the default start date really identifies the old layout in every reader path, since the earlier branch chooses its layout by other means.

On edge cases, the format pattern comes from the current culture, but the provider passed is InvariantCulture. A "/" in ShortDatePattern would then mean the invariant separator. That was already the case, and I'm not changing it, but it is worth a look for non-dotted cultures. Subtracting a UTC start from a UTC value that falls before the start gives a negative span. Add handles that, and the plausibility check should reject it if it matters. Midnight rollover is no longer a concern in the new layout because the full date is parsed.

I want to leave the old-layout paths that parse plain spans unchanged. Only the new-layout parse calls and the calibration key computation need to move.

Tests should cover several cases. A pressure line and a calibration line in the new layout should produce the expected UTC timestamp, including an afternoon hour. A calibration line with a default start date should key off field 1. A malformed timestamp should still make the reader return false. Finally, both download loops should run from a background thread with an existing file without throwing a cross-thread exception.